When the ViExtension module is loaded into the host container, the provider never connects to the instrument unless some caller happens to start it first. The resolved provider stays unregistered, so events are neither sent nor received. The provider should be connected as soon as the container is built and released when the container is disposed.

Right now the module registers ViExtensionProvider as a single instance of IViExtensionProvider and nothing more. The provider has a Start method that sets up the client, but the container never calls it, so the connection depends on whoever resolves the provider first. I want Autofac to run that step. Registering the same type also as IStartable, still as one SingleInstance registration, makes the container call Start once at build time on the very instance that later resolves as IViExtensionProvider. The alternatives are worse: calling Start from each consumer spreads the duty and risks a second start, and auto-activation alone would only construct the object without connecting it.

Registering on start is only part of the job. RaiseEvent and InitializeViExtClient also need real bodies, so that responses go out with their request id, extension-manager traffic takes its own path, and failures are logged and then thrown again. The tests should pin down three things. Right after resolving, IsViExtensionClientRegistered should be true, which probably requires Start to finish registering before it returns; I need to check that. After the container is disposed it should be false, which relies on the provider unregistering on dispose. Subscriptions should stop delivering once unsubscribed. The tests also rely on one shared message bus, so they cannot run in parallel.